Creating a settings object overwrites the user's stored UseAutoStoreV2 choice with the target's default every time, so a user who turned it off finds it back on. Reading WatchFolder also writes a default path to the file, which makes the connector look configured. Stored choices and unset folders should both be respected.

The constructor assigns UseAutoStoreV2 = target != Target.Legacy. The setter persists, so every construction writes the default to the file and clobbers whatever the user saved. WatchFolder's getter passes the AppData/Lantalix3/Watchfolder.<Source> path as the default to GetSetting. Going by the new comment, GetSetting writes its default when the file has no value, so a mere read stores a folder. That would mean Active, which probably checks for a stored folder, turns true without the user ever choosing one.

My fix is to seed UseAutoStoreV2 through GetSetting with the target default, written only when the key is missing, instead of going through the setter. For WatchFolder I pass null to GetSetting and fall back to the combined path in memory. I still need to check that GetSetting handles a null default without writing anything, and how Active decides. Tests should cover three cases. A stored false survives construction for a non-Legacy target. A fresh file gets the right default per target. Reading WatchFolder on an empty file returns the fallback path, leaves the file without that key, and keeps Active false.